The shared EarSide enum's members have been renamed to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. This test-device view model still uses the old names Left, Right and Both, so it no longer compiles. It needs to build against the renamed enum again, with unchanged behaviour.

In this view model, the lost-side handler switches on lossEarSide. The Left case disposes LeftDevice and nulls it, and the Right case does the same for RightDevice. Dispose passes EarSide.Both to SetIsReadyForTest and SetIsRestored before it disposes the backup objects and unsubscribes from ReconnectCompleted. Those member names no longer exist on the enum. The fix is a straight rename: Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Both becomes BOTH_EARS. I'm not adding aliases on the enum, because the other view models and the connection state machine are moving to the new names too, and keeping two spellings would spread confusion.

This is only a rename. It assumes the underlying values and the meaning of each member stay the same, and that should be confirmed on the enum itself. Any other files that still use the old names need the same treatment. The test to pin down is that losing each side disposes only that side's device, and that Dispose still resets both ears' ready-for-test and restored flags.